The ACL parent resolution code for SharePoint documents does not build: it passes its parent-path and parent-ACL variables by `ref` to calls that expect `out` arguments. It needs to compile again without changing how parent ACLs are looked up and compared.

For every document that is not a `LocalList` stream, the code asks `PathHelper.GetParentPathTrimmed` for the parent path. An empty result marks the library root. It then copies the parent's ACLs from `m_documentAclParents` through `TryGetValue`. Both calls pass their variables with `ref`. `m_documentAclParents` is probably a dictionary, and its `TryGetValue` takes an `out` parameter. `GetParentPathTrimmed` probably also declares `out`, because other callers of it and of `GetPathParts` need the same fix. The mismatch is a compile error, not a runtime fault.

I'll switch both arguments to `out` rather than add `ref` overloads. The helpers always assign these values, so `ref` would wrongly suggest they read them. Behaviour should stay the same, since the callee overwrites any earlier value either way.

The build itself is the main check. A test should also pin two cases: a top-level path resolves to the empty parent and is compared against the root ACLs, and a missing parent fails the `ContainsKey` check and skips the ACL copy block.